The career flow test assumes the main menu opens with the Career tile selected. The menu now keeps the last tile chosen, so the test breaks whenever an earlier test has left focus elsewhere. It should reach Career reliably, whatever test ran before it.

Right now the test calls BootedGame.ToMainMenu, records the career settings and presses Return, expecting Career_IntroHubHandler. That only works if the focused tile is Career. The main menu remembers the last tile picked, and other front-end tests leave it on tiles like Options. The old comment saying Career is the first tile no longer makes it true that focus starts there.

I'll push focus into a known corner first. I press Up twice and Left three times, which probably reaches the top-left tile. Extra presses should be harmless if the grid stops at its edge; I should check that it doesn't wrap. From there one Right lands on Career. I prefer this to resetting the menu's remembered state, because the test keeps driving the game only through keys. The test still has to step into Career_IntroHubHandler, and a failure there would show that the Career tile's place in the grid has moved.